Flagging a record by job number in DataFileWriter does not reliably hit the right record. Each record stores the Advantage job number at offset 0 and the customer or vendor ID at offset 4, but the lookup compares the job number against the value at offset 4. A flag can miss entirely, or land on a record whose vendor ID happens to equal the job number. I want the lookup to match on the job number itself. I also want the cryptic base-class member names that this class calls replaced with names that say what they do, consistent with the sibling data-file classes.

DataFileWriter is a shared wrapper around one data-file instance. AddRecord rebuilds that instance, loads its records with pvt_lock(-1, -1), and builds an 8-byte record with AdvantageJobNumber written at offset 0 and CustomerOrVendorID at offset 4. It appends the record to Updates_DBLocal, orders the list with pvt_saveCount(0, 4) and persists it with WriteDone. FlagRecord calls FindRecordIndex(AdvantageJobNumber). That function walks Updates_DBLocal and returns the first 1-based position whose integer at offset 4 equals the argument, so it compares the job number with the vendor ID. That mismatch is the bug. The doc comment says offset 4 too, so the comment and code agree with each other but not with the record layout.

The fix is to read offset 0 in FindRecordIndex and make the summary say offset 0. I won't change the record layout or how records are ordered, because AddRecord's write order is clearly deliberate and the sort key (0, 4) matches it. The contract stays the same: 1-based index, 0 for no match or an empty list, and FlagRecord acts only when the result is greater than 0.

At the same time I'm moving the class onto the renamed base, DataFile. The opaque calls become ReadRecords, Records, SortRecords, Save and DeleteRecord. The integer helpers become WriteInt32 and ReadInt32, and the length helper becomes GetRecordLength. AccountsDataFile, EventJournal, RecordJournal and DtaRecordWriter are moving to the same names. AccountsDataFile and DtaRecordWriter have the same offset-4 lookup on a key stored at offset 0, so they get the same fix. EventJournal and RecordJournal look up a value that really is stored at offset 4 (event number, ext), so they keep offset 4. I need to check each call site against its own record layout rather than flip offsets across the board. The flag call becomes DeleteRecord where it used to be AddLastUpdate. I'm treating that as the same base operation under a clearer name, but I still need to confirm the base class maps the old behaviour onto it unchanged.

A test should add a record with distinct job number and vendor ID, then check three things. FindRecordIndex(job) should return its position. FindRecordIndex(vendorID) should return 0 when no job number equals it. FlagRecord(job) should remove exactly that record. A second case should cover a record whose vendor ID equals another record's job number, to confirm the right record is hit. The empty list should still return 0.